The image list class, along with several other VCL classes such as the canvas, forms, win controls and dialogs, does not compile. Its methods use private state that no part of the class declares. The library needs to build again so these components can be used.

TCustomImageList is a partial class, and its methods read and write members such as the bitmaps, the handle, width and height, the masked and share-images flags, the client list and the change event. This part of the class has no declarations for them, so every use is an unresolved name. The fix is to declare them here as internal fields, next to the methods that use them. Each field's type has to match how the code uses it: FHandle is an int here, not a uint. I will not invent accessors or wrap the fields in properties.

The main edge case is duplication. FUpdateCount is already used in BeginUpdate and is probably declared in another part of the class, so I must not declare it again, or the build fails with a duplicate member. TCommonDialog shows this exact pattern: it already declares some fields, and only the missing ones go next to them. The same gap exists in TCanvas, TCustomActionList, TCustomForm, TWinControl, TSpeedButton, TCustomStatusBar and the graphics objects, so they need the same treatment. The check is a clean build with no unresolved or duplicate members in any of these classes.